After product images are uploaded, the uploaded image URLs don't reliably end up on the product that is actually being processed. Conversion and translation can then work on stale or wrong images. The product being worked on should carry the uploaded images before those steps run.

Today the upload callback puts the uploaded TikTokImageInfo array only on the static Products, and the conversion branch calls ImageConvert without first touching obj.Product. The comments say ImageConvert writes back to the static Products, which was set when the command started. So the per-command model (obj.Product, and ProductImageModel.Product in the later path) is never updated from the upload result. Anything that reads the model instead of the static sees the old images. If the static gets reassigned by another command before the callback fires, the URLs land on the wrong product.

I'll write callbackMethod.Result into obj.Product.Images before ImageConvert runs. In the translation path I'll assign to ProductImageModel.Product.Images instead of Products.Images. I won't try to stop using the static everywhere, because ImageConvert still depends on it. Because of the `as` cast, a result of another type sets Images to null, so that case needs a look. A test should pin down that after upload, the model's Images equals the uploaded array before conversion and translation begin.